When the claw lands a prize, granting it saves the game, but at that moment the prize is still counted as part of the machine's contents. The save therefore stores the claimed prize as if it were still in the machine, so it can reappear after a reload and be won again. A prize that has been won should be gone from the saved machine.

In ProcessRewardPhaseSystem, each grabbed item is either released or granted. An egg is let go when there is no free slot. Otherwise the egg, coin or gem is handed out through its manager, with a popup and a daily-task increment, and only after all of that is the item marked with IsDestroy(true). The grant paths save the player and machine state, and the machine save probably skips entities flagged for destruction. Because the flag is set last, the save still includes the item being claimed. That ordering is the cause of the bug.

I'll set IsDestroy(true) before any grant runs, with a comment saying the grant's save has to see the flag. Writing a separate save afterwards would also work, but reordering keeps one save and one source of truth. The no-free-slot case has to skip the flag, because that egg falls back into the machine. So I'll merge the egg-and-no-slot check into a single condition that comes before the flag, then branch per prize type. A test should grab a coin and assert that the saved machine contains no coin. It should also check that an egg goes to slot 0 and that the popups and the GRAB_* task counts still work.